In book mode the client list sheet is filled cell by cell instead of by data binding. When there are more clients than the sheet has rows, some are probably lost, and no client in the list can be picked. Book mode needs to show every client and let the user pick one.

Book mode writes the rows of ldtobj straight into fpClientList_Sheet1 by looking up each column by name. It never checks that the sheet has enough rows. If ldtobj has more rows than RowCount, the writes past the end probably fail or are dropped. So before the loop I raise RowCount to ldtobj.Rows.Count when it is smaller. I never shrink it, so an existing sheet layout is kept. Any leftover rows from an earlier, larger fill still need a look.

The selection handler returns early whenever DataSource is null. Book mode never binds, so that guard blocks every pick. Book mode also leaves isLoaded false, so I make the early return apply only when isLoaded is true and DataSource is null. Client mode keeps its rule that nothing can be picked before a filter binds the sheet. I would rather do this than bind a DataSource in book mode, because binding would get in the way of the by-name cell writes.

A test should fill book mode with more rows than the sheet starts with and check that every row shows. It should also check that picking a row works while DataSource is null. Finally, it should confirm that in client mode a pick is still ignored before a filter has run.